Several view and utility files use throwaway or misleading local names. Examples are the single-letter `a` for the loaded agent record in the agent edit window, `marn` for import warnings, `Res` as a tuple field beside a `Res(...)` helper, `cellMode` for a selection controller, `validationResult` for a list of errors, and a one-letter date formatter `D`. These make the code harder to read and review. Give them clear, descriptive names. Behaviour and the UI must stay exactly as they are.

In the agent edit window's load path, the record fetched through `db.代理师主数据.FindAsync(_agentId.Value)` sits in a local called `a`. That local is null-checked and then copied field by field into the text boxes and check boxes: 姓名, 邮箱, 资格证号, 执业证号, 手机, 固定电话, the three flags, and 备注. A single letter says nothing about what it holds. Nearby code in the project also uses `a` as a lambda parameter for applicants, so the letter is ambiguous too. I'll rename it to `agent` everywhere in that block. The `?? string.Empty` fallbacks, the null branch with its "未找到该人员" message, and the catch handler stay untouched.

I'm doing the same cleanup in the other files rather than only in this one so the naming is consistent. `marn` becomes `warning`. The tuple field `Res` becomes `Resource`, which also ends the visual clash with the `Res(...)` method it is passed to. `cellMode` becomes `cellController`, since it holds a `GridCellSelectionController`. `validationResult` becomes `validationErrors`, because it is a list counted and joined as messages. `D` becomes `FormatDate`. Each rename is local or private, so no caller outside its file should break. Still, the private helper `D` needs a check that nothing else in its class calls it. A test can't really tell these apart. The check is that the build succeeds and that the agent window still fills every field from a stored record and still shows the error text when the id is missing.